In the role-provider helper, several local variables have names that say the wrong thing. The query that returns administrator users is called `name`. The query returning user names for a role is also called `name`, and elsewhere `userRoles`, with each string it yields called `role`. The admin-name query is called `admin`. Anyone reading the role-membership lookups has to work out what each variable really holds. Rename them so each name matches its contents. Behaviour must stay exactly the same.

I have two methods in this helper to deal with. The first handles a role name plus a username to match. For "admin" it queries `context.User` for rows with `IsAdmin == 1` and adds each user's `Name`. For any other role it selects the distinct `User.Name` values from `context.Permission` where the profile and username match. Both branches call their query result `name`, even though one holds User entities and the other holds strings. The second method selects the distinct user names for a role into `userRoles` and loops with `role`, so it reads as though roles were being added to the users list. After that, an `admin` query of names is added when the role is "admin".

I plan to rename by content. The entity query becomes `admins`, looped as `user`. The string queries become `userNames`, looped as `userName`. The admin name query becomes `adminNames`. I considered restructuring at the same time, for example dropping the `!= null` checks, which never fire on a LINQ query, or merging the duplicated admin logic. I'm not doing that here, because it changes structure and would mix a behavioural review into a naming one. The goal is renames only. Controllers in the same project are getting similar naming cleanups, and I'm keeping each of these changes purely cosmetic.

Nothing outside these method bodies refers to these locals, so no callers need updating. The risk is a missed reference or a lambda parameter shadowing a new name. `ua` and `uir` don't collide with any of the new names. A test should pin down that both lookups return the same users for "admin" and for a regular role before and after the rename, including the distinct behaviour when several Permission rows point to one user.